Random relation generation and tuple projection only behave correctly when the tuple type is a class. When a tuple or projected tuple type is a struct, the generated or projected tuples come back with default property values, as if nothing had been set. Struct tuple types should work exactly like class ones, since value-type tuples are a natural fit for relation rows. Plain tuple properties that have no generator should also be filled with a default of the property's own type.

The generator builds a list of `Action<RT>` delegates, one per settable property that has a `TuplePropertyAttribute`, and each calls `setMethod.Invoke(t, ...)`. `createTupleFunc` then runs them against a local `RT`. For a struct `RT`, every call passes a copy, and reflection boxes that copy again, so the setter mutates a temporary and the caller's tuple never changes. The fix is to box the tuple once into an `object`, run every setter against that same boxed instance, and unbox it to `RT` only when returning. So the delegates become `Action<object>`. For class types the cast is effectively a no-op, so that path behaves as before. I prefer this to a ref-taking delegate or expression-compiled setters because it keeps the current reflection approach and barely changes its shape.

While I'm here, the dummy action for properties marked with `TuplePropertyAttribute` but no random schema is wrong. It checks `t.GetType().IsValueType` and calls `Activator.CreateInstance(t.GetType())`, which builds an instance of the tuple type rather than the property type. It should use `parameterType`. Projection has the same struct problem: `Project` must hold `PT` as a boxed object, and `ProjectAttributeFunc`, `ProjectionDesc`, its interface and the query setter lambda move to `Action<RT, object>`. Tests should cover a struct tuple with generated properties that end up non-default, a projection into a struct `PT` that carries its values, and a value-type property with no generator that receives its own type's default.